In the LZEXE unpacker, the variable that holds the header's maximum-allocation word (word 6) is called minAlloc. This is misleading, because a neighbouring minalloc really is the minimum allocation, and the comment beside it talks about max alloc. Rename it so the code reads correctly. Behaviour should stay the same.

When LzexeCodec rebuilds the MZ header, it computes loadParas from minalloc and the stack position. It then adjusts header word 5 and word 6 by subtracting loadParas. Word 6 is read into a local named minAlloc, even though the comment right after it says "A max alloc of 0xFFFF means all memory". Having minalloc and minAlloc side by side, meaning different things and differing only in case, invites someone to mix them up later. Renaming the local to maxAlloc makes the name match both the comment and the header field.

This is only a rename, so the logic does not change. The 0xFFFF sentinel is still kept as is, and any other value is still reduced by loadParas and masked to 16 bits. The same kind of naming cleanup is happening nearby, in MzBuilder's file-size variable, the literal flag in LzeCodec, and the fill byte in ExepackCodec. None of these needs any other code to change. Existing unpack tests should still pass. It is still worth pinning down two cases: a max alloc of 0xFFFF comes out unchanged, and a smaller value is reduced by loadParas.